Comparing two database enum types only checks the name and how many members each has. Renaming a member while keeping the count leaves the types looking equal, so that change goes undetected. The comparison should notice any difference in the members, including their order.

Right now `DatabaseType.Compare` treats two nulls as equal. Otherwise it checks the name, with a null side counting as "", and the `Define.Count` of each side, with a missing list counting as zero. The doc comment even admits that enums with the same count but different members still match. So an enum going from ("sad", "ok") to ("sad", "happy") passes as unchanged. Callers that rely on this to decide whether a type differs will probably then miss the change.

My fix is to compare the `Define` lists element by element, in order, with `SequenceEqual`. A null `Define` or a null side falls back to an empty list, so the null handling stays the same. I think order matters because enum member order is significant, so a reordering should also count as a change. This needs `System.Linq`, and the doc comment must be updated. A test should check that identical member lists compare equal and that a single changed member compares unequal.